In the exFAT reader's root-directory scanning routine, the local variable that receives the root directory offset is misspelled and misnamed as a "partition internal offset". This makes the code harder to read and follow. It should carry a correctly spelled name that reflects what it holds.

The routine calls GetRootDirectoryDiskOffset with _volumeBootRecord and receives the result in a local named lngParitionInternalOffset. It then copies that value into lngRemainingOffset, which the nearby comment says counts from the partition's start. The name is misspelled ("Parition"), and it describes where the offset is measured from rather than what it points to, the root directory. Someone reading the scan loop has to look up the helper to learn what the value is. I'll rename it to lngRootDirectoryOffset, matching the helper's name.

This is a pure rename inside one method, so there is no change in behaviour. blnResult, lngRemainingOffset and lngEndRemainingOffset are left alone, and the "counts from the partition's start" comment still holds. The only risk is missing a later use of the old name in the rest of the method, which the compiler would catch. Existing tests that read the root directory should pass unchanged. No new test is needed.